After the texture pool releases its textures, loading them again through the same shared ContentManager can hand back the already-disposed texture objects. The shared manager still caches them, so the game tries to draw disposed textures. The pool should be able to release textures and load them again cleanly, without disturbing the caller's content manager.

Right now BCTexturePool loads each texture straight through the caller's ContentManager and keeps it in a list. releaseTextures calls Dispose on each one and clears the list and the name-to-ID dictionary. The ContentManager caches loaded assets by name, and disposing a Texture2D does not clear that cache, so a later load of the same filename probably returns the dead instance. I can't call Unload on the caller's manager, because that would also throw away assets other code loaded through it.

So I give the pool its own content managers. Each load creates a new ContentManager from the caller's ServiceProvider and RootDirectory, loads the texture through it, and stores the manager in a list. releaseTextures then calls Unload on each manager and clears that list alongside the textures and dictionary. One manager per texture is heavier than one shared pool manager, but it keeps each load separate. A test should release textures, load the same filename again, and check that the texture it gets back is not disposed.